The speech-recognition model download and the transcript clean-up in this file rely on runtime APIs that the older framework we now need to build against does not have. The project should compile there without losing any behaviour. Downloads must still fail cleanly on a bad status, a stalled read or a truncated body, and still reject a file of the wrong size or hash. Repeated-phrase collapsing must still turn "a b c a b c" into "a b c". Other files in the project are being brought to the same baseline.

Today the model download throws an HttpRequestException built with the constructor that takes a status code. It opens the response stream and the target file with `await using`. It reports both a stalled read and a body shorter than expected as HttpIOException with HttpRequestError.ResponseEnded. CollapseRepeats calls Select directly on a MatchCollection and compares the two halves of the word array using range slices, `rg[..(rg.Length / 2)]` and `rg[(rg.Length / 2)..]`. Each of these depends on a newer runtime: the status-code overload, async disposal on Stream and FileStream, the HttpIOException type, MatchCollection being a generic IEnumerable<Match>, and array range support. On the older target none of them compiles.

For each one I use the closest equivalent that already exists on the older framework, and I keep the control flow as it is. The HttpRequestException keeps its message, "Le serveur UTIL répond " followed by the numeric code, and drops only the StatusCode argument. The two `await using` blocks become plain `using` blocks. The FileStream is then flushed and closed synchronously at the end of the block, which is acceptable because the writes before it are already awaited. Both interruption cases become a plain IOException with the same French messages. HttpIOException derives from IOException, so handlers that catch IOException keep working. Anything that filters on HttpRequestError, or reads StatusCode from the exception, probably needs a look elsewhere in the project. ModelIntegrityException does not change, so size and hash mismatches stay distinct from transport failures.

I could also drop the exception filter in the stall handler, but I keep it as it is. The `when (!ii.IsCancellationRequested)` condition is what separates an inactivity stall on the linked token `rr` from the caller's cancellation or the 30-minute limit on `ii`. Removing it would turn genuine cancellations into download errors. Only the type thrown inside the handler changes.

In CollapseRepeats, adding `Cast<Match>()` makes the collection enumerable as Match, and the lambda body stays the same. For the halves, Take and Skip with `rg.Length / 2` give the same elements as the range slices. The guard already requires at least 6 words and an even count, so the midpoint is exact, and string.Join accepts the IEnumerable<string> directly. Replacing the slices with Array.Copy would also work, but Take and Skip read more clearly here and the arrays are tiny.

The other files move the same way: the download and update code drop `await using`, the GeneratedRegex becomes a cached Regex, TrimEntries becomes an explicit Trim and Where, EnumerateRunes becomes a surrogate-pair count, StandardInputEncoding is replaced by a StreamWriter with UTF-8 without a byte order mark, array slices become AsSpan(...).ToArray(), and some lambdas become small helper classes. This file only needs the changes above, but I probably still need to check the project's other uses of these APIs.

Tests should cover several points. CollapseRepeats should reduce "a b c a b c" to "a b c", leave a five-word text and an odd-length text unchanged, and still drop consecutive duplicate sentences whose normalized form is at least 6 characters. For the download, a non-success response should raise HttpRequestException carrying the code in its message. A body that ends early should raise IOException with the "avant sa fin" message. A read that stalls should raise IOException, while cancelling the caller's token should still surface as OperationCanceledException. A complete body with the wrong length or hash should still raise ModelIntegrityException.